When the first-run update downloads a first resource zip that turns out not to be a valid archive, the startup flow does not report a problem. It goes on as if the first upgrade had succeeded. The player should see the "Update failed" dialog with the "Fail to decompress the resources" message. The first-upgrade finish callback should not fire, and no zip config should be written to the resource folder. Without that, a corrupt download leaves the game starting on missing or broken resources with no chance to retry.

The startup tests already drive the tips dialog flow and hide it in a finally block. The first-upgrade path in UpgradeManager is the part that needs attention. QueryFirstUpgradeInfo asks the update server, the player confirms the "Update detected" dialog, and per-frame Update calls then download and unpack the first zips. If unpacking fails, the code probably swallows the error or treats it as done, and then calls onFinishFirstUpgrade and writes zip_config.txt. I still need to look at where the decompress step reports its result and make the failure route to the update-failed tips dialog instead of to the finish path.

I would rather surface the error through the existing dialog than retry silently or skip the zip. The dialog is what the player can act on. Skipping would leave the resource folder half-populated and then record it as complete in zip_config.txt. So on failure nothing should be recorded, so that a later run tries the unpack again.

To pin this down I'll place a file named firstZip1.zip containing plain text under a res1 folder in the test update folder. That is the first resource zip, kept in a folder of its own. I'll point ResPathManager.ResDicCheckPath at a fresh temp directory. The first run writes progress into an UpgradeTips object, so the test builds one with a LoadingSpine object and a UILabel text. The test confirms the update prompt by touching tips_dialog(Clone), then pumps upgrade.Update until either the finish callback fires or the screen shows the failure title and content. It then asserts that the callback never fired and that zip_config.txt does not exist. The finally block restores the path, destroys the tips object, deletes the fake zip and hides the dialog, so later tests start clean.